Opening a file that is not a RusFon document still makes the app deserialize whatever the file holds before it notices the mismatch. Such a file should be refused up front with a clear error naming what it holds, and normal documents should keep opening as before.

Right now `OpenOverFormatter` hands the stream straight to `bF.Deserialize(s)` and only then casts the result to `Content`. Any type named in the file is resolved and built first, and the failure shows up only at the cast. I'm attaching a `SerializationBinder` to the formatter before deserializing. It accepts only `Content`'s full name and throws a `SerializationException` naming the type it found. I prefer this to checking the result after deserializing because the check then happens before anything else is built. I still need to look at `Content`'s fields. If any of them is a custom serializable type, the binder will be asked about it too and would refuse a valid document.

For the test, `TableFiles.Save` has to take any object so I can write an `ArrayList` holding a string to a file. The document test opens a real file as it already does. It then asserts that `OpenDocument` on the `ArrayList` file throws `SerializationException`. The table side probably gets the same guard and a matching test.